The debtors form (FrmBedehkaran) has a "تاریخ پایان قرارداد تا:" (contract end date until) field, but nothing applies it. After typing a date there is no way to reload the list for it, so the field does nothing in practice. Users want a clear "نمایش" (show) action beside the date that refreshes the grid for the date they entered. That way they can check who owes money on contracts ending by a chosen date.

Today the form has TxtEdate with label50 beside it, a dataGridView1 fed through payanGharardadBindingSource from calcDataSet, and a panel1 holding some of the other controls. No control or event ties the date text to a reload of the grid. Whatever fills the grid probably runs only when the form opens, so the date a user types is never read. One option is to react to TxtEdate's TextChanged or Leave. But a date is typed a character at a time, so TextChanged would query with half-typed dates, and Leave is easy to miss. An explicit button is more predictable, and it matches how the rest of the app works.

I'll place a Button with the text "نمایش" on the form itself next to the date, not inside panel1, at location 243,46 and size 75 by 28. It takes TabIndex 263, follows the label's 261, and wires Click to button1_Click. It also has to go into the form's Controls collection and get a field declaration; otherwise it won't appear. The designer side only wires up the control. The code-behind still needs a button1_Click that reads TxtEdate and refills the adapter behind payanGharardadBindingSource, and I still need to check which query method takes the end date. Edge cases are an empty or badly formed date, which should not throw or wipe the grid without reason. A test should enter a date, press the button, and confirm the grid lists only contracts ending on or before that date.